The AIVersion6 opponent makes bad placement decisions. When it checks whether any center-stage slot is offered, it looks at the wrong right-hand slot. So it can wrongly decide there is no center option. When it overplays a backstage card, it can pick a zone that is not among the legal choices it was given. The AI should only ever consider zones it is actually allowed to play into.

The noCenterChoice test checks choices against leftCenterStage and middleCenterStage, and then against rightBackstage. The third check should clearly be rightCenterStage. As written, a choice list that offers only the right center slot still counts as "no center choice". That sends the AI into the rested/non-attack branch when it shouldn't. The reverse also happens: offering rightBackstage alone counts as a center choice. The fix is to swap in the correct property.

The two overplay queries have a separate problem. They filter backstages by label, size and power versus GetPriority(SectionName.BackstageValue, …), but never check choices. The AI can therefore pick a backstage zone the game didn't offer for this card. That is probably an illegal move, or a silent fallback. Filtering the backstages list down to the legal choices up front is the obvious idea. But I don't want to change what backstages means for the rest of each branch; for example, backstageAvailable probably depends on it. So I'll add choices.Contains(zone) to each overplay predicate, keeping it local. The ordering by priority and then by x position stays as it is. If every qualifying zone is excluded, overplay is empty and the existing Count() > 0 guard falls through.

For tests, I want to check two things. First, a choice list containing only rightCenterStage should be treated as having a center option. Second, an overplay scenario where the weakest backstage is not in choices should pick the next eligible zone, or none at all.